The dress-up screen built for the tests only offers, in every category, a default item and one item bought for coins, plus a locked-until-level-5 item for eyes. The real game also has hats and hair items that are unlocked some other way: one by a sticker page (the game stone), one by installing a partner game, and one by the chest bought for diamonds. Without those items, the dialogs and the premium path of the hats screen cannot be exercised. The scene should include these three hats-and-hair items, each tied to its unlock route and needing no level.

Right now DecorDressUp builds each category with `broj = c == 0 ? 3 : 2` elements. Element 0 is the free default, element 1 costs 200 coins, and for eyes element 2 costs 300 and unlocks at level 5. Every element gets `unlockAtLvl` of 1 or 5 and never sets `tipOtklj`, so nothing in the scene can route the pet's outfit logic to the game-stone dialog, the install-game dialog or the premium shop. The hats-and-hair category is index 5 in the order of the screen's buttons, so that category needs five elements.

I'll add a static array DressUpDrugde holding StickerCollection1, InstallGame1 and Chest2 in that order, and index it with `i - 2` for hats elements 2 to 4. Those elements get `unlockAtLvl` 0 instead of the level-5 rule that `i == 2` would otherwise give them. Every other element keeps `Konstante.DayType.Default`. I keep the price formula unchanged. These items are not bought for coins, but DressCharacter probably branches on the unlock type before it looks at the price, which still needs a look. localizationIndex `140 + 10 * c + i` stays under the next category's block for i up to 4, so that is fine.

The test should open hats and step right past the coin item. Tapping select on the next item should open "14.DijalogZaGameStone", and on the one after that "13.DijalogZaInstallGame". The last item should show the Premium marker. Buying Chest2 with diamonds should leave "boughtCharacter5" as true,false,false,false,true, meaning only the chest item plus the default are owned, and there should be no errors.